The pack-type quantities shown for an item's units of measure are wrong. Each level in the packaging chain shows the product of all quantities up to that level, not its own quantity. Both places where pack-type info is built should show each level's actual quantity per parent unit.

In both loops that build pack-type rows, we walk a chain of pack infos. After adding each row, `uomFrom` becomes `info.Name` and `packQty` is multiplied by `info.Quantity`. So `packQty` grows into a running product, and whatever the next row uses from it is cumulative rather than that level's own factor. The row pairs a "from" unit with the next level. That suggests the value should be the relation between neighbouring levels, as `uomFrom` already tracks. So `packQty` should simply become `info.Quantity`.

Both the XML data table around line 738 and the `packDataTable` load for `m_dtPackTypeInfo` need the same fix, or the two views will disagree. One thing still needs a look: whether anything after either loop relies on `packQty` being the total product. If it does, that total has to be kept separately. A test should use a three-level chain, for example 10 then 5. The third row should show 5, not 50.